Two test files each carry their own copy of the logic that reads a log file while the service still holds it open. The copies can drift apart. There should be one shared way to read a log's text that both the logger tests and the service-host log property use.

Right now the logger test class has a private static Read(file). It returns "" when the file is missing. Otherwise it opens a FileStream with FileShare.ReadWrite, so the logger's open writer doesn't block the read, and reads to the end. The Log property on ServiceHost has the same body inline, pointed at Folder. Both exist for the same reason, sharing access with a live writer, so one copy is enough. I'll make Read a public static on ServiceHost, since the host class already owns log access. Log then just calls Read with its path.

The logger test drops its private copy. It calls ServiceHost.Read on the BaseDirectory log inside Db.WaitFor. Behaviour has to stay the same: "" for a missing file, and no sharing conflict while the writer holds the file. The test that checks the Info line shows up within the wait still pins that down.